Several methods in the ReportingCommon repositories and logic classes assign a result to a local variable that is used only to return it on the next line. This clutters the code and trips style analyzers. The goal is to tidy these spots without changing any behaviour.

In this repository class, the method that looks up a user's group SIDs builds a `List<byte[]>` named `groupSIDs` from `myEntity.Members` and then returns it. The hardware-ID check sets a `bool isExisting` from `myEntity.Guests.Any(...)` and returns that. Neither local does anything beyond naming the value. The logic class has the same pattern: the `GetLast...` helpers assign to `item`, and the `MachineHealth` builders assign to `myList`. I am returning these expressions directly.

This is a pure refactor. The try/catch blocks stay, so exceptions from the queries still go to the same handlers. The return types are unchanged, and `.ToList()` still runs inside the try. I am leaving the `Guests.Count() < 0` guard alone, even though it looks odd, because changing it would be a separate decision. Current tests on these methods should pass unchanged: the same group list and the same true/false result for a known hardware ID.